Opening the exam capture screen fails with an exception when the exam has no row, even though the section already supplies a questionnaire. A locked, non-interactive exam also ends up editable again. Both should work: the screen should load, and a lock should hold.

Right now the presenter disables the view when the exam is locked. But in the non-interactive branch it then calls objView.SetEnabled() unconditionally, which undoes that lock. After the row-count block, it also reads dtExam.Rows[0]["id_cuestionario"] with no check, so an empty exam table throws before the questions are loaded. The fix is to skip SetEnabled when the exam is locked. If this file does not yet keep that decision in a local such as blnLocked, the lock condition has to be stored there. Separately, the questionnaire id should only be overwritten when dtExam has a row. Otherwise the id taken from the section stays in place and drives GetQuestionsByQuestionarieID.

The sibling capture presenters get the same treatment. Some of them also skip showing the unlock button on an incomplete interactive exam while it is locked, so this file's interactive branch still needs a look. Tests should check two things. A locked, non-interactive exam stays disabled with the unlock button hidden. An exam with no row loads questions using the section's questionnaire id.